Several locals and parameters in the test and scoring scripts have names that are cryptic or misleading. For example, counters stored under "Beats" and "Cycles" are named `passed` and `wrong`, and parameters are named `sb`/`bp`. Readers misread what the values mean. Rename them to match their purpose, with no change in behaviour.

In `TestStarted`, the parameters `sb` and `bp` are really the start button and the notes button panel. Only `bp` is used, and it is assigned to `buttonPanel`. Further down, two zeroed ints named `passed` and `wrong` are written into GameData under the keys "Beats" and "Cycles". Those names suggest pass and fail tallies, which is wrong: they are beat and cycle counters. I will rename the parameters to `startButton` and `notesButtonPanel`, and the locals to `beats` and `cycles`. The same kind of cleanup applies in the sibling scripts, such as `remainder` and `GO`. That clears up what each value means.

This is purely a rename. The GameData key strings, the `ref` semantics and the values all stay identical, so persisted data is untouched. `TestStarted` keeps its signature shape, so positional callers are unaffected. Any callers using named arguments would need a look. A quick test should confirm that "Beats" and "Cycles" still read zero after `TestStarted` runs.